Tests of the hand-over from the central installation to a branch office fake their starting point. They set the database owner by hand, add the branch to the central's Reych directly, and copy the Reych guid into the branch settings. The result is a state the program never produces, and the tests then skip the start screen's take-over entry. The hand-over tests should instead begin from a central and a branch that were really set up and joined through the satellites screen. They should then run the take-over through the start screen, so the tests cover what a user actually does.

Right now the satellite test method creates a central and a branch environment and then runs the whole satellites-screen flow inline. That flow sets up the central, writes the token file, exports, binds the branch by picking the token and bind files, and registers the branch back at the central. It asserts along the way. The hand-over tests start from nothing like that. They poke CurrentDbOwnerGuid and AddRVS directly. To make the flow reusable, I'll pull the setup and binding into an internal static SetUpAndBind(central, branch). It returns the central's viewmodel and its popup answerer so the existing test can keep asserting on RVSInstances, ownership and the bound Reych. The assertions on Reychsname and ReychsGuid move after the call, so that method stays pure setup.

Once the branch is joined for real, it has to be set up before binding, which the inline flow skipped. So the helper answers the install-type popup by pressing SaveCommand and runs atBranch.SetupCommand first. For the take-over to be enabled on the branch, binding must leave the branch knowing the central as an instance under the Reych guid, with the central as database owner. That belongs in the bind command's handler rather than in test setup, so the hand-over tests stop needing the manual guid copy.

HandOverTests then calls SatelliteTests.SetUpAndBind in its setup. It drives the import through LaunchRVSViewmodel.ImportCommand, with a modal dialog answerer that picks the file and password, and a progress view that runs the worker to the end. The test should pin IsUebernahmeEnabled being true before import. In the wrong-password test, the error text must survive the field clearing. It currently gets overwritten by the length hint, so it has to be set after Password and Password2 are cleared. A test should assert the exact message.